Physics collision groups are set as bare integers such as 0, 2 and 5 in several places: atoms, the player molecule and gravity limit spheres. This is hard to read and easy to get out of sync. Each group should be referred to by a meaningful name that lives in one place on PhysicsEngine.

When an atom is set up in the cluster code, it gets scale 0.09, collision disabled, and then PhysicsEngine.SetActorCollisionGroup(a.Actor, 2). Elsewhere the player's main actor uses Group 0, and the gravity limit spheres use Group 5 both in their description and in the SetActorCollisionGroup call. Nothing ties these numbers together. A reader can't tell what 2 means, and changing one group means hunting down every literal. I'm replacing the 2 with a named group on PhysicsEngine. The player and limit literals get the same treatment in the other file, so all group assignments read from one source. The values must not change: the atom group has to stay 2, the player group 0 and the limit group 5. Any pair flags or group collision settings elsewhere probably rely on those numbers and still need a look.

While I'm here I'm tidying the atom-count loop. It casts the index to ConfigType inline instead of through a throwaway local, which changes nothing in behaviour. A test should check that atoms still end up in the same collision group as before and that each atomCounts entry still adds atoms of the matching ConfigType.